Granting the fourth helper before the store's catalogue data has loaded does not work. Its fallback currency list covers only three helpers, though the store sells four. The fourth helper should be granted on the fallback values, with its offer marked owned, like the other three.

In UIStoreSection, the static helperCosts holds four entries, but the default helperCurrencyType holds only three CASH values. UIStorePopup replaces both arrays with four-entry ones only after a WaitForEndOfFrame, one frame after RefreshPopup returns. Any helper lookup by id 3 before then probably runs past the end of the currency array, so AddHelperById(3) fails. I could guard the index inside the helper code. But the array is simply undersized next to helperCosts, so I will give the fallback a fourth CASH entry. The popup's comment about "replacing the three-entry default" then goes stale and needs rewording.

For the test, helperCurrencyType is static, and other tests may leave it holding a refilled array. So StoreTests keeps the fallback from a static constructor, before any test runs, and restores it in CashOffersAreGivenWhenBillingPaysAndGemHelpersForGems. The test then activates the helpers section, sends AddHelperById with 3, and asserts that GameData.HasCollector is set and the fourth offer's activeCheck is shown.